The library's sample routine, CalcPropTest, builds a 24 x 36 rectangle and runs the property calculation with shear and torsion switched on, but it returns nothing. The only test for it checks that it runs without throwing. So the sample's numbers, including shear areas and the torsion constant, are never verified. Meanwhile the test suite has its own hand-made rectangle cases that duplicate what the sample should already prove. Callers and tests need the sample's computed results, so the rectangle is checked once, through the shipped example, against known closed-form values.

Right now cPropCalc.CalcPropTest is a Sub. It sets E to 29000000 and G to 11000000, builds the rectangle polygon, and calls CalculateProperty with a minimum thickness of 36 and both flags True. Then it discards res. The test CalcPropTestRuns only calls it after CoreFixture.NewModel(), so any regression in area, inertia, shear area or torsion for the sample goes unnoticed. The theory data in Shapes has its own "rectangle 24 x 36" entry with area 864, I33 93312 and I22 41472. TorsionConstantOfRectangleAndThinWalledBox also checks a separate 2 x 1 rectangle against the Saint-Venant series. So the rectangle is covered twice in ad hoc ways, and the library's own example is not covered at all.

I'll make CalcPropTest a Function that returns the cPropCalcResult it already fills. That is the smallest change that exposes the numbers. I could add a separate helper or keep the Sub and re-run CalculateProperty in the test. Either would duplicate the sample's setup, and the point is to verify exactly what the sample computes. Returning res also makes the existing inline comment's claims, the 93312 and 41472 inertias, checkable.

With the result available, the test pins the area at 864 and the inertias at 93312 and 41472, all to 1e-9. These follow exactly from the rectangle formulas. For shear, a rectangle's shear area is 5/6 of its area, which gives 720 for both As2 and As3. I'll hold that to 1e-6, since the shear calculation is probably numerical rather than closed-form. For torsion I'll reuse the Saint-Venant series with a = 36 and b = 24 (long side first), summing odd n up to 41. I'll check it with the same 0.02 relative tolerance the old 2 x 1 case used, because the torsion solver is approximate. I should confirm that Near interprets its tolerance the same way for large values as for the small 2 x 1 case. The expected J here is in the tens of thousands.

Once the sample test covers the rectangle, I'll drop the rectangle row from Shapes and the 2 x 1 torsion block. The torsion test keeps only the Bredt thin-walled box and becomes TorsionConstantOfThinWalledBox. The I-section, hollow box and filleted circle rows stay unchanged.

Changing a Shared Sub to a Function is source-compatible for callers that ignore the return value in VB. Still, other call sites of CalcPropTest need a look. The test must pin the five values plus torsion, so the sample's setup and results can't drift silently.